On the record edit form, the car and driver fields each have a text box and a hidden id. When someone picks a car or driver from the suggestion list and then edits the text, the old id stays. Unless the search finds nothing at all, the record is saved against the previously chosen car or driver, not what the box now shows. Loading an existing record also loses its stored driver id when that driver does not match an active driver. The id should always agree with the visible text, and a loaded record should keep its stored driver.

Today the car and driver TextChanged handlers run a LIKE search on the typed text and fill boxcar or boxdriver with "id#@code" or "id#@name#@mobile" items, plus the "新增..." placeholder. They clear txtcarid or txtdriverid to "0" only when the query returns no rows. If a user selects "ABC123" and then edits the text to "ABC12", the search still finds rows, so the hidden id keeps pointing at ABC123. The visible text and the id disagree, and the save uses the stale id.

My fix is to check, while building the list, whether any returned row has both the current hidden id and a trimmed code or name exactly equal to the trimmed input. If no row does, the id goes back to "0". I could instead clear the id on every keystroke, but then a postback that leaves the text unchanged would lose a valid selection. I could also look the id up by text alone, but names and codes can repeat, so guessing an id is worse than forcing a fresh pick. I only reset when sender is non-null. The handlers are probably also called directly with a null sender to refill the lists, and those calls should not change the id. I keep the existing "no rows" branch as it is.

This makes the loading order matter. The load code sets txtdriverid before txtdriver.Text, and the comment there says setting the name fires txtdriver_TextChanged, which can zero the id. The driver search only covers driver_state '2', so a record whose driver is no longer active would lose its stored id. I'll write r_driver after the name so the stored value wins. The car fields are already set code first, then id. The same check needs to go into the other forms with matching car and driver handlers.

One consequence: once an edit zeroes the id, typing the exact name back does not restore it, because "0" never matches a row. The user has to pick from the list again, which I think is correct. Tests should cover several cases. Picking an item and then editing the text to a partial match should leave the id at "0". Picking and then posting back with the text unchanged should keep the id. A null-sender call should leave the id alone unless the search returns no rows. Loading a record whose driver is inactive should keep its stored r_driver. Surrounding whitespace in the input should still count as a match.